In TransitionObject.GetDirection, the local variable that holds the result is named "zh". The name is unclear and tells a reader nothing about what it holds. It should be renamed so the method plainly reads as mapping an EffectDirection to a +1 or -1 sign. The method's behaviour must not change.

GetDirection switches on the EffectDirection it receives. It sets a float local to 1 for the Positive X, Y and Z cases and to -1 for the Negative ones, then casts that local to int and returns it. Any value not covered by a case leaves the local at 0, so the method returns 0. The local's name, zh, is unclear, and the method already uses it for all three axes, not just Z. Calling it "sign" says exactly what it is. This is purely a readability fix.

I am only renaming the variable and leaving everything else alone: the float type, the cast, and the zero fallback all stay as they are. Changing the type to int or returning from inside each case would be cleaner, but that belongs in a separate change. Since the variable is local to the method, no callers or overrides need updating. A test should confirm that each Positive value still returns 1, each Negative value returns -1, and an unmatched value returns 0.